Every test should start with the game scripts' static state exactly as it is when the game first launches. The current per-test reset only approximates that, so state can differ from a real launch or leak between tests. That makes round tests that count across several scene loads, like interstitial frequency, best scores and medals, unreliable.

Today the GameTest constructor walks every non-generic type in the scripts' assembly. For each one it zeroes every mutable static field, setting value types to their default and references to null, then invokes the type's initializer by reflection. That runs static constructors again, one type at a time in GetTypes order. An initializer that reads another type's static can then see a zeroed value, because that type has not been re-initialized yet. Re-invoking a static constructor also repeats any side effects it has, and can reassign readonly fields the loop meant to skip. So "reset" is not really "as at launch", and new tests that depend on counters surviving several Open calls inside one test are probably sensitive to this.

Rather than rebuild launch state each time, I'll capture it once. A static array reads every mutable, non-literal static field in the assembly before any test runs. Reading them triggers each type's own static constructor naturally. Each test then simply writes those values back, and Host.Reset, Scenes.Register and MoreScenes.Register stay as they are. One caveat needs a look: a captured reference to a mutable object, such as a list, is restored by reference, so anything a test mutates inside it would persist. Tests should pin down that counters carry across consecutive loads within one test, as the interstitial test does.